When a whole MixedContentItems collection is assigned through the generic property setter, the items are replaced, but the call still returns false. Callers that trust the return value think the assignment failed. The setter should report true once the collection has been refilled.

The MixedContentItems branch clears the collection and refills it from value, which is cast with as to an IEnumerable of IEcucParameterDerivationFormula_MixedContentItem. It then hits break instead of returning, so the method reaches its final return false. The caller gets a failure result even though the property did change. The comment above the branch even describes this as expected. The fix is to return true right after the refill, the same way the scalar branches presumably do, and to rewrite the comment to match. I would not restructure the branch or add a null check here. A null or non-enumerable value still throws from GetEnumerator after Clear has already run, and the comment keeps saying that such a value throws.

The collection branches of sibling classes already return true, so those setters only need their stale comments to go. A test should set MixedContentItems to a list of items and check that the call returns true and that the collection holds exactly those items. A second test should check that unknown property names still return false.